The filter-building code in the viewer casts values to types they already have. The operator combo is cast to RadDropDownList to read its text, and the date pickers are cast back to VELTADEX_RadDateTimePicker right after being declared or assigned as that type. The same pattern appears in other forms across the project. These casts add noise, hide the declared types and make the already dense filter code harder to read and review. The casts should go wherever they convert to the type a value already has, with the filters built exactly as before.

The method that fills filtriImpostatiTabellaBase walks listaCampiTabellaBase. For each field it checks whether the operator combo has non-blank text and copies that trimmed text into filtroGen.Operatore. Each read goes through a cast of cmb to Telerik.WinControls.UI.RadDropDownList. For date fields it looks up dt and dtA in panel.Controls by name. Each lookup result is already cast to VELTADEX_RadDateTimePicker when assigned, and dtA is declared as that type. Reading Text then casts the same variable to the same type again. That is true in both the tabella-base branch and the later branch further down the file. These second casts do nothing at run time. They are leftover clutter.

The fix is to read Text straight from cmb, dt and dtA. For dt and dtA this plainly keeps behaviour, because the static type does not change. For cmb I still need to check the declaration. I expect it is already a RadDropDownList, which would make the cast an identity cast. If it turned out to be typed more loosely, such as Control, the code would still compile. But Text could then resolve to a different member if the Telerik control hides Text rather than overriding it. In that case I would rather fix the declared type than keep the cast. The lookup casts from panel.Controls[...] stay, because they narrow from Control and are needed.

The edge cases are the ones the code already handles, and they should stay as they are. A blank or whitespace-only operator still skips the field. A missing control under the expected name is still ignored through the null check on panel.Controls. Valore2 is still filled only when dtA is visible. Nothing about ordering or the filters added changes.

The same cleanup applies in other files. There is the cast of each ocol_T_Cat item to clsWF_MTesta_Categorie, the cast of the return value of GetAllCollection, the redundant "as string[]" after ToArray, the (Utility.enumErrorType) casts on an enum that is already that type, and the (string) casts on results of ToString(). Each should be checked to confirm it really is an identity conversion. A test should pin down that for a given set of panel controls the filter list is identical: the same NomeFiltro, Operatore, Tipo, Valore and Valore2. It should cover date rows with dtA visible and hidden, and a field whose operator combo is empty.